The status data-access class, like several sibling lookup classes (incoterms, supplier category, type of industry and others), still names its parameters meterId and meterCriteria. These names were carried over from the meter class and describe the wrong entity. The XML doc tags repeat the mistake, so IntelliSense and the generated docs tell callers that GetItem on statuses wants a meter identifier. That is confusing, and anyone who passes arguments by name is stuck with a misleading name. Each class's parameters and doc comments should name the entity the class actually handles. Behaviour must stay exactly as it is.

Today the status class has three static entry points. GetItem(int meterId) runs syBa_spStatusSelectSingleItem with a single @id parameter and returns null when no row comes back. GetList(StatusCriteria meterCriteria) runs syBa_spStatusSearchList. SelectCountForGetList(StatusCriteria meterCriteria) uses the same criteria to get a total. Both criteria methods add @code and @name only when mCode and mName are non-empty, and always add @id from mId, even when it is 0. Nothing in that logic is wrong. The trouble is purely the names: "meter" has nothing to do with statuses, and the param tags in the doc comments carry the same wrong word.

The cause is easy to see. These classes share one shape, and the meter version was plainly the starting point for the others. The method bodies were adapted, but the parameter names were left alone. Incoterms, SupplierCategory and TypeOfIndustry show the same leftover, so I am fixing the whole family together rather than just this file.

My approach is a plain rename within each method: meterId becomes statusId, and meterCriteria becomes statusCriteria. The matching param tags change too, so that doc generation and IntelliSense stay consistent. I considered the more generic id and criteria. I am choosing the entity-prefixed names because each class then reads on its own and matches the pattern I am applying to the siblings, such as incotermsId and supplierCategoryCriteria. I am not touching the stored procedure names, the SQL parameter names (@id, @code, @name), the DbType choices or the conditional logic. The procedures bind by the SQL parameter name, not the C# one, so the database side is unaffected.

On edge cases: a C# parameter rename does not change the binary signature, so compiled callers keep working. The one thing that can break is source that calls these methods with named arguments, such as GetItem(meterId: 5). I need to search the solution for named-argument uses of meterId or meterCriteria against these classes. Reflection-based code that reads parameter names is another possibility and probably does not exist here, but a quick search is cheap. Local variables that carry the meter name, like the meters collection in TypeOfIndustry.GetList, are worth renaming in the same pass. The local collection in this file is already myStatuss, so I leave it.

Beyond the classes named above, other files in the set probably carry the same copy-paste names. I should sweep for "meterId" and "meterCriteria" outside the real meter class and fix each one with the same convention. I also want the doc comments to stay accurate. Where a comment mentions SelectCountForGetList or the criteria behaviour, it should still describe the code correctly after the rename.

There is little new behaviour to test. What the tests should pin down is that nothing changes. GetItem with an existing id returns that status, and with an unknown id returns null. GetList and SelectCountForGetList with empty code and name still leave out those parameters and still always send @id. Where tests exist, the count should still match the number of rows from GetList for the same criteria. A build of the whole solution confirms that no named-argument caller is left behind.